The Facebook share test on the game result screen is still in exploratory form. It never presses the "let's run" button. It prints a debug dump of GUICamera instead of asserting anything. It only checks the photo message loosely. It should drive a real run through to the result window, confirm the score was posted to Facebook, and pin down the shared photo's message ending and image.

Right now SharingFromTheResultPostsAPhoto boots with only hearts, facebook_first_login and tutorial_finished. It taps play, waits, and sends "EnemyDead" to the Player before the run has started. Then it writes "DBG " plus Host.Show("GUICamera") to the console and checks that the photo message contains PlayerDataManager.Instance.share_url. Nothing shows that the result screen came from a finished run, and nothing shows that the score reached Facebook. Comparing against share_url also just echoes the game's own state instead of the server's value.

I want the test to follow the same flow as the newer shooting tests. That means booting with three gems, waiting 4 seconds, and tapping GUICamera/lets_run/btn_run before killing the player. The death probably brings up a key-offer prompt, so the test declines it with menu_key/btn_no and then waits for the result. Next it reads "me/scores" through FB.API and asserts that the raw result contains "score": followed by PlayerPrefs best_score. I also want to drop the console dump.

On the photo, I assert that the message ends with a newline followed by the stub GameServer's shareUrl, and that the image is not empty. That way the check tests formatting against an outside source. The existing checks stay: the facebook-shared pop shows, and the share button and status popup hide.